When several deduction accounts are entered in a row in the deduction-account form, only the first one records the user who entered it. Each later account in the same session is saved without that user. Every account entered in one session should be saved with the same user.

In the input loop of frmTaiKhoanGiamTru, each OK adds mvarObjCurrent to mvarCol and then builds a fresh BLHAccTaiKhoanGiamTru from mvarCol.TableName. It copies DBWork, ACCWork and DataIOMethod from the collection. NguoiDung is never carried over, so the new object falls back to its default, a new BSNguoiDung. Save then passes NguoiDung.ID for @mvarNguoiDung, which means the second and later accounts lose the user who was given to InputData. The collection probably gives the user only to the first object, so that still needs a look.

The smallest fix is to set NguoiDung on the new object from the previous mvarObjCurrent. It has to be read before the field is reassigned. The object initializer does this, because the right-hand side is evaluated against the old object. The added entry shares its NguoiDung instance with the next one, which is fine because that object is read-only here. A test should enter two accounts with BSNguoiDung ID 1 and check that both saved rows store user 1.